The data layer reports one status when it cannot reach the database, but that status is named as if the only cause were a bad connection string. This misleads anyone reading a failure: an unreachable server, wrong credentials or a down database all show up under the same connection-string label. The data-layer status is being renamed to describe what it actually means, and every business-layer method that translates it, including those in BLL.Anbar, must keep compiling. Their behaviour must not change: callers should still see the same component-level status as before.

Each public method in this BLL.Anbar class runs a data-layer call and then switches over the OperationStatus it returns, translating it into a ComponentStatus. In every one of these switches there is a case for OperationStatus.UnhandledError that maps to ComponentStatus.UnhandledError, and a case for OperationStatus.ErrorInConnectionString that maps to ComponentStatus.ErrorInConnectionString. The same shape repeats across roughly a dozen methods in this file.

The problem is the name on the data-layer side. That status is returned whenever the database cannot be accessed, not only when the connection string itself is wrong, so its name points people toward the wrong cause. The data-layer enum is being renamed to CanNotAccessDB, probably in DALC.LIB.GeneralDAL, where the other BLL files qualify it from. Once that happens, every case label that still spells the old member stops compiling. So in this file I change each case label to OperationStatus.CanNotAccessDB and leave everything else in the switch as it is.

I am deliberately keeping the mapping target as ComponentStatus.ErrorInConnectionString. Renaming the business-layer status too would ripple into the UI and any code that shows messages keyed on it. That is a separate decision, and this change should leave caller-visible behaviour alone. The repeated switches also suggest pulling the translation into one shared helper. That would be a worthwhile cleanup, but it widens the change well past a rename and risks altering mappings that differ subtly between methods. So I only touch the case labels.

One edge case matters. If the data-layer enum kept the old name as an alias with the same underlying value, a switch holding both labels would fail with a duplicate-case error. So I replace each label rather than add a second one. I also want the enum member's numeric value to stay the same, in case anything persists or compares the raw number. That still needs a look in the enum definition.

The same edit has to go everywhere this status is matched. That includes BLL.KharidForush, BLL.Amval, BLL.Anbar.BOMMavadFromMogodi, BLL.Pay and BLL.Setting. It also includes the BLL classes that map to their own status enums, such as axDaftarKolComponentStatus, axDaftarRoznameComponentStatus, axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. The data-layer code that sets this status probably needs updating as well. A full-solution search for the old member name should come back empty before I am done.

A test should check two things. First, when the data layer reports it cannot access the database, each of these BLL.Anbar methods still yields ComponentStatus.ErrorInConnectionString. Second, the other mappings, such as UnhandledError, are unchanged. Beyond that, a clean build of the whole solution is the main guard, since any missed reference to the old name shows up as a compile error.